The spec exporters don't agree on what to call a section that was read successfully: the HTML renderer says "Collected", while the Excel exporter says "Available". There should be one name for this state everywhere, so readers and future code don't wonder whether these are two different outcomes.

In the HTML renderer, the section header compares `state` against `SpecSectionState.Collected` twice. The first check appends the " (count)" suffix, which shows "(0)" for an empty but collected section. The second check returns true so the caller renders the table body. Every other state falls through to the `<p class="state">` paragraph, built from `StateText` plus the optional reason. The Excel exporter makes the same success check against `Available` in `CountOrWord`, `WriteFkSection` and the table, column and index sheets. Two names for one idea means the enum and its callers have probably drifted apart.

I'm settling on the short name `Ok` and updating every comparison. I'm not keeping aliases or duplicate enum values, because those would let the split creep back in. I still need to check the enum definition, the collectors that set the state, `StateText`, `Word`, and the tests that reference the old names.

The behaviour must stay the same, and tests should pin that down:
- A successful section with zero values still shows "(0)" and returns true.
- Non-success states render the state text with the reason.
- Excel shows the state word, not 0, for sections that couldn't be read.